Two audio problems need fixing. When a scene asks to play one track and then switch to a second after a countdown, the first track never starts; only the follow-up track eventually plays. Starting a named 3D ambient loop that is already running, for example when a scene sets it up twice, should quietly do nothing rather than fail or stack duplicate audio sources.

The three-argument CountdownToMusic(path, time, path2) stores musicCountDown and nextMusic but never calls ChangeMusic(path), so the requested opening track is skipped. The two-argument overload does call ChangeMusic, but only after it sets the countdown and clears nextMusic. If ChangeMusic touches either field, which I still need to check, that order could undo the countdown. So I will call ChangeMusic(path) first in both overloads and then set musicCountDown and nextMusic, so the caller's values always win. The overload that takes a volume needs the same look.

Each Start3DAtmo overload (path, path plus volume, and AudioClip) adds an AudioSource to obj and then registers an AtmoData under name in Atmos. Atmos is probably a Dictionary, so a second call with the same name likely throws on the insert, after a stray AudioSource is already attached. The check on Atmos.ContainsKey(name) has to come before AddComponent, and the method should just return. I prefer that to replacing the entry, because replacing would mean cleaning up the old source. A test should call Start3DAtmo twice with one name and confirm a single AudioSource and no exception. It should also confirm that the three-argument CountdownToMusic starts path at once and switches to path2 when the countdown runs out.